Tapping a card in the album's stage, ending or item list does not reliably select that card. The tap handler does not act on the card that was pressed. It can read the wrong name, or stop with an error while looking for the list that holds the button. What is wanted is simple: pressing a card such as "btnStage_8" opens card 8 in whichever list (stages, endings or items) is on screen. The album is the player's record of what they have unlocked, so a card that does nothing or throws when pressed makes that screen useless.

Today `Card` builds each album button prefab and adds an onClick listener. That listener is a lambda closed over `p`, the prefab object being built. When it fires, it calls `No(p)`, which parses the digits after the last underscore of the name. It also calls `Owner<T>(p)`, which walks up parents until one has the list component. The trouble is that `p` is the template. The list pages create copies and give each copy a numbered name. A closure that captures `p` probably keeps pointing at the template, not the clicked copy. The template's name is plain "albStageButton", so there is no number to parse. `Owner` also has no stop condition: if no ancestor carries the component, `t` becomes null and the next `GetComponent` throws.

I want the handler to live on the button itself, so it always reads its own name. I will make a small MonoBehaviour that `Card` adds to each button. It exposes `TapStageButton`, `TapEndingButton` and `TapItemButton`, and `Card` registers the right one as the listener through a `Func<..., UnityAction>`. A delegate whose target is a component on the button has a chance to be retargeted to the copy. A closure over a local does not. I still need to check how `Ui.Prefab` and the pages clone these buttons, to be sure the listener follows the copy.

To reach the list, I will not keep the parent walk. I will look up the "SetBase" node and take the set component from its children. That should be the set currently on screen, and it does not depend on where the card is parented. It does rest on assumptions I have to confirm. A node named exactly "SetBase" must exist and be active, since `GameObject.Find` skips inactive objects and would return null. It should also hold only one set of each kind, or `GetComponentInChildren` may pick the wrong one. The number parsing stays the same. A name without an underscore makes `LastIndexOf` return -1, so the whole name gets parsed and throws. That matters only if a page forgets to rename a copy.

The three set builders change only in what they pass to `Card`. `SelectStageButton`, `SelectEndingButton` and `SelectItemButton` keep taking the card number. A test should build each set, create a few cards named with numbers, press a clone's button, and check that the matching select method gets that clone's number, not a parse error or the template's name.